The LoadingValue enum's members have inconsistent names across components: Ready, Fetching, Done, Busy. That makes loading checks hard to read and easy to get wrong. I want one vocabulary, Loading and Loaded, used everywhere so each component compares loading state the same way.

TransactionTypeSummary treats counts as loaded only when two things hold. The store's TransactionTypeCountsLoadingValue must equal LoadingValue.Ready, and the LoadingValue parameter, which defaults to Ready, must equal Ready too. Other components use Fetching, Busy and Done for the same ideas. The enum is being consolidated to Loading and Loaded, so every reference has to move over. Any leftover use of an old member name probably stops compiling once that member is gone.

Here the change is a straight rename. The parameter default becomes Loaded, and both sides of the check compare against Loaded. The logic stays the same: counts show only when both the store and the parent say loaded. A parent that passes nothing still leaves the decision to the store. The doc comment still says "Ready" and should be reworded to match. PricingPlan and AssetPickerBase get the same rename, and other files probably need the same check. A test should confirm that the summary renders counts only when both values are Loaded and hides them when either is Loading.